In the DiskMaster repair code, ConstructScenarios and ConstructScenariosRepair each put a new list into a local variable and then return it on the next line. This is needless noise. The methods should return the list directly, and the same scenarios, flags and labels must come back.

Each method in the Repair class builds a List<Scenario> with two entries. ConstructScenarios makes "Is Drive Available" (Action 1, checked) and "Drive Unavailable" (Action 2). ConstructScenariosRepair makes "Repair ok" (Action 1, checked) and "Crash Repair" (Action 2). Each list goes into a local named sc, and the next line returns it. That local adds nothing: it is never read elsewhere, changed, or used for debugging. It is the sort of redundancy analyzers flag. I'll return the collection initializer directly instead.

This is purely behaviour-preserving. The elements, their order, Action values, Checked flags and labels all stay the same, so callers see no difference. The same pattern appears in the Manage, Relink and Create ConstructScenarios methods, with locals named scenars or result. I'll apply the same cleanup there for consistency. Existing tests that check the scenario lists should still pass unchanged. A useful check is that each method still returns exactly its entries in order, with the first one checked.